The ADD_STOCK_SALES_MASTER operation in the service contract has a stray double space before its SYNCH_STATUS parameter. An XML doc comment sits there only to explain that the spacing is harmless. This is noise: the declaration should be formatted like its neighbours, with no comment needed to excuse it. The operation's behaviour and the JSON member names clients send must not change.

Right now ADD_STOCK_SALES_MASTER is declared with two spaces between SUBMITTED_STATUS and SYNCH_STATUS. Above it is a summary comment whose only job is to say that the extra space does not affect the member name a client must send. That is true. With WebMessageBodyStyle.WrappedRequest, the wrapped JSON member names come from the parameter identifiers, and whitespace between parameters is not part of any identifier. So the comment documents a formatting slip instead of anything useful about the operation, and it is the only doc comment in this stretch of the interface.

Fixing the spacing means the comment has nothing left to explain, so I delete it as well. I leave the WebInvoke attributes, the FaultContract, the parameter order and the names exactly as they are. I don't need to touch the implementing class, because the signature stays the same at the compiler level. If there is a test at all, it only needs to show that a wrapped POST with SYNCH_STATUS still binds as before, and that the contract still compiles with its implementation.